External file reports that have been saved in the designer do not show up in the report selector when a user picks a report for a single external file record or for an external files list. Saved reports for those groups should be offered as ordinary Record and Table reports, each next to the master's standard report of that type.

The service maps a report's data source type to a report type. Today ExternalFile and ExternalFiles both map to EReportTypes.Special, and the comment there still claims the ExternalFileDetail kinds are listed as Basic. The selector is initialized with Record for the external file record group and with Table for the list group. Because of that mapping, a saved report built on those sources probably never matches the requested type, so it is filtered out. I'll map ExternalFile to Record and ExternalFiles to Table, and trim the stale part of the comment. That is simpler than teaching the selector to accept Special as a special case. I still need to check anything else that relied on Special for these sources.

The test saves one new report in each of EXTFILES_REC_REPORTS_GROUP and EXTFILES_LIST_REPORTS_GROUP. For each group it initializes a ReportSelectorViewModel with the matching type. It then asserts that exactly one non-standard item is present and that it carries the saved report's ID. It also asserts that exactly one standard item sits beside it, so a wrong type cannot leak extra entries into either list.